In ProtocolTests, the tests that need Protocol1 to load its field values each repeat the same long reflection call to invoke the non-public ReadForm method. This duplication makes the tests noisy and fragile. Each test should prepare the form the same way through a single shared step that is easy to read, so future tests can reuse it.

Right now StartingFactorsFollowTheScfField and GivenEquationMovesANegativeFactorToMinimum each call GetType(Protocol1).GetMethod("ReadForm", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(form, Nothing) inline. The method is non-public on the form, so the tests have to reach it through reflection. Copying that line everywhere hides what the test is doing behind the lookup mechanics. If the method's name or binding flags ever change, every copy has to be fixed.

I'll add a Private Shared Sub ReadForm(form As Protocol1) to the test class that wraps the reflection call, and replace both inline uses with ReadForm(form). I could widen ReadForm's visibility on Protocol1 instead. But that changes production code just for tests, so keeping the reflection in one test-side helper is the smaller change. Behaviour stays identical: the same method is looked up with the same flags and invoked with no arguments. The existing tests themselves pin this down. They should still pass unchanged, since txtscf is still set before ReadForm runs and DefineGraph still follows it.